When the source collection bound to a path grouper is cleared, the tree keeps the old folders and files. Paths added afterwards then get merged into that stale tree. Clearing the source should empty the tree so that only the newly added paths show up.

The grouper's source collection-changed handler only looks at OldItems and NewItems. ObservableCollection.Clear raises a Reset that carries neither, so nothing gets removed and the tree still shows "top.biml" and "lib/x/c.biml". The same gap exists one level down in each group's FilterCollection_CollectionChanged. A Reset there never reaches the loop over old items, so PathFragmentToPathGroupMap and viewModelToLastKnownPathFragmentMap would keep entries for groups that no longer exist. A later "lib" would then probably collide with the stale entry or resolve to it.

Diffing is impossible because a Reset says nothing about what was there before. So on Reset I clear the root's FilterCollection and re-add every provider that the sender, read as an IEnumerable, still holds. In the group handler I empty both maps on Reset. The test should clear a source that has a nested file, add "lib/d.biml", and then assert that the root holds only "lib" and that "lib" holds only "d.biml", with no leftover "x" subgroup.